The PDXplorer UI test only checks that the navigation tree loads the package. It never checks what happens when a node is selected. We want coverage that selecting the second-level node fills the summary grid with the expected item numbers, 1000 and 2000, so regressions in that view get caught.

The test currently opens the form and reads the private treeViewNavigation field through the Field helper. It asserts the root text "ProductDataeXchangePackage" and the deepest node "1000 Rev A", and that is all. Nothing exercises the selection handler that populates the summary view. I want to set tree.SelectedNode to tree.Nodes[0].Nodes[0], which should fire the selection logic. Then I locate the grid that shows the result. Rather than add a new private field to the form, I reach it structurally: tableLayoutPanel2, then the control at column 0 row 1, cast to SplitContainer, then the first control in Panel1, cast to DataGridView. That path is brittle if the layout changes, so I need to check it against the designer.

The assertion should pin the first cell of rows 0 and 1 to "1000" and "2000". That checks both the content and the order, and it shows that the grid actually reflects the selected node. I assume the selection handler runs synchronously when SelectedNode is assigned, even though the form may not be shown yet. That still needs a look.